When creating a new user fails (for example, the name already exists), the new-user dialog shows the error but then carries on applying the advanced options, such as adding the account to groups. After a failed create, nothing further should happen, and the dialog should stay open so the details can be corrected.

Form1.Command runs the command and reads its output and errors. It waits for the process to exit and shows a message box on a non-zero exit code when showErrors is set. It returns only the output text, so a caller cannot tell whether the command worked. The new-user dialog calls it for "net user ... /ADD" and then goes on with the Advanced settings regardless. With a name like Guest, it would add the existing Guest account to the chosen groups. Instead, I'll have Command store process.ExitCode in an internal ExitCode field that callers read afterwards. Changing the return type would break the existing callers that use its output.

The dialog checks ExitCode right after the add and returns early. It does not close, because the error has already been shown. The test helper CreateWithAdvanced then has to close the dialog itself and take a name. The failure test should pin down that exactly one message appears and that Guest stays only in Guests even when Administrators was selected.